On the line codes maintenance form, Done does not close the window once a line code has discount values. The discount boxes show their values as percentages such as "10.00 %". That text cannot be read back into the field, so validation fails and the form stays open. Picking an existing code, editing it, saving and then pressing Done should close the form. The stored discount must stay unchanged (0.1, not corrupted).

Today the test only seeds a line code with a description, adds 'CD' at "5%", and closes the form with f.Close(). That hides the real problem. The level A–E discount boxes display their fractions in "p" format, so a stored 0.1 shows as "10.00 %". When focus leaves a box, or Done validates the form, the binding tries to push that text back into a numeric column. The percent text fails to parse, validation keeps the focus, and the form won't close. Typing "5%" into a new row probably works already, which is why the add path passed. The fix belongs in frmLineCodes: hook each discount box's Text binding Parse event to run the value through TrimPercent. That keeps the display format and avoids reworking every binding.

The test needs to cover both paths. The seeded 'AB' row should carry level_a_discount 0.1, so its box shows percent text. Done after the add has to dispose the form. Then a fresh form picks "AB - Abc" from tscmbLineCodes, changes the description to "Abcd", saves, and presses Done, which must also dispose it. Finally the database should hold "Abcd|0.1", and the in-memory DsLists row should still read 0.1. That proves "10.00 %" was not read back as 10 or lost along the way.